In the room 8 showdown, the head is meant to drop onto Henry when he breaks its platform from below. Today the head just stays where it is, so Henry never ends up wearing it and the showdown cannot progress. The head should fall and attach to him.

Right now the showdown head prefab is built with Prefab("head", 0.375f, 0.75f), and only its gameObject is kept before HeadShowdown is added. Nothing turns on gravity for it. Other pieces go through Falling(...), the ordinary head and heels among them. The showdown head does not, so once the block under it is gone it probably just hangs in mid-air. I can't simply wrap it in Falling, because that helper may bring its own falling behaviour or components, and those could clash with HeadShowdown's attach logic. Setting affectedByGravity on the Isom directly does less. So I'll hold the Isom in a local, set the flag, add HeadShowdown, and then assign the gameObject to b.headShowdownPrefab. The showdown heels prefab is attached from above, so I'm leaving it alone.

A test should start the showdown in room 8 and check the head's starting coords. It should then place Henry beneath the head and wait. After that, it should assert that HeadShowdown.attached is true, that the moving block is gone, and that the head now sits at Henry's coords plus 1.5 on y.